The two `AuditChainVerifier.Verify` overloads take a parameter called `keyId`, but it is not a key identifier. It only names the log in the error text of a broken-chain report, and the path overload falls back to the file path when it is null. The name misleads callers, especially since checkpoint keys are also passed to these methods. Please give the parameter a name that says what it is, update the doc comment to match, and fix any caller that passes it by name.

Today `Verify(string path, string? keyId, AuditCheckpointKey? checkpoints)` opens the file and hands `keyId ?? path` to the stream overload. That overload uses `keyId` in exactly one place: the interpolated error string, formatted as "{keyId}: line N is fault" when at least one finding is a break. Its own doc comment already says the value "names it in errors". So the value is a display label for the log, not a key id. The checkpoint keys travel separately as `AuditCheckpointKey`, and the shared word "key" makes the wrong name worse. I am renaming the parameter to `logName` in both overloads and in the `paramref` of the doc comment.

Renaming a parameter changes nothing in compiled behaviour. It does break callers that use named arguments, though. `AuditHistory` calls `Verify(path, keyId: null, checkpoints: checkpoints)`, so that call has to become `logName: null`. I will search the rest of the solution for other named uses of `keyId:` against these overloads, including tests, because those fail to compile rather than misbehave. I am not adding a new overload or keeping the old name as an alias. The parameter is internal in meaning, and a clean rename is clearer than carrying both names.

The behaviour has to stay exactly as it is. A null `logName` on the path overload still falls back to the path. A null passed straight to the stream overload still produces an empty prefix before the colon. The error string is still empty when there are no breaks.

A test should pin two things down. With `logName` null, the message of a broken report starts with the file path. With a supplied name, the message starts with that name followed by the line number of the first break.